The BMS settings page misreports and miswrites two capacity settings and two ID fields. Nominal capacity (code 23) and the code 120 capacity are stored in thousandths but shown with only two decimals. A device value like 1234 shows as 1.23. Saving the page then writes 1230 back even though the user changed nothing. Typed values can also lose a unit on the way back. Separately, typing non-hex text into the CAN extended ID or Modbus address fields can still cause a write. Both capacities should show and round-trip exactly, and invalid ID text should send nothing.

Today, when a setting with code 23 or 120 arrives, the value is divided by 1000 and formatted with "f2" into StdCap or UseCap. The device unit is thousandths, so that format simply rounds off the third digit. On the way back, the text is parsed as a float, multiplied by 1000 and cast to int. That truncates. "50.0049" becomes 50004, and a float product such as 1233.9999 becomes 1233 instead of 1234. The write path compares the result against item.Value and sends a write when they differ. A value the user never touched can therefore change just by opening and saving the page.

I show three decimals with "f3", which matches the thousandths unit one to one, and I round with Math.Round before the int conversion instead of truncating. Rounding rather than adding a fudge like 0.5 also handles float error in either direction, and the result does not depend on the sign. Math.Round uses banker's rounding at exact midpoints. That only matters if someone types a fourth decimal of exactly 5, and binary floats rarely land on an exact midpoint anyway. I update the comments next to both conversions so the examples ("50.000", "1.234", 50005) match the new behaviour.

The CAN extended ID and Modbus address paths parse the text as hex inside a try with an empty catch. On failure, tmpId keeps whatever it held before the parse attempt, which is probably not the stored value. The following tmpId != item.Value check then queues a write of that leftover value. In the catch I set tmpId to item.Value, so bad text leads to no change instead of an unintended write. I considered flagging the field as invalid, but that needs UI work. Leaving the stored value untouched is the minimal behaviour that matches the comment's intent.

A test should pin down several cases. A device value of 1234 for code 23 should display "1.234" and write nothing back when left unchanged. "50.0049" should produce 50005. The same round-trip should hold for code 120. Non-hex text in CanExtId or ModbusAddr should leave item.Value as it is and mark nothing as changed. I should also check whether other numeric fields in this view use the same truncating cast and need the same treatment.